For a given order, the ratio mismatch check on the Lv2–Lv3 association table counts rows per Lv2Code, so it reports the wrong Lv2 codes. It should count rows per Lv3Code and report the Lv2 codes linked to any Lv3Code whose count differs from the ratio. The sibling level checks need the same fix.

Right now the filter keeps rows for the order whose Lv2Code is in a subquery on SC_Lv2Lv3Table. That subquery groups by Lv2Code with `having Count(1)!=` ratio. So it flags parents whose child-row count is off. The rule we want counts per child code. That means the subquery has to group by Lv3Code and return Lv3Code, and the outer condition has to match on Lv3Code. The selected field stays Lv2Code through `dal.GetFieldList("Lv2Code", ...)`, so callers still get an array of Lv2 codes and nothing on their side changes. I could have kept the grouping and only changed the count expression, but grouping on the child column is simpler and matches how the Lv3–Lv4, Lv1–Lv2 and summary-table checks are being changed. All four need the same switch so the behaviour is the same at every level.

The order value still goes through Escape in both places, and ratio is still added as text. Rows with a null Lv3Code will probably form their own group, which is worth checking. One Lv2Code can come back more than once if several of its Lv3 codes are flagged, so duplicates need a look. A test should build an order where one Lv3Code's row count differs from the ratio while its Lv2Code's count does not, and check that the Lv2Code is returned. It should also check that an order with consistent counts returns nothing.